The trader purchase analytics call takes vague parameters named `text` and `meta`, and the caller in the merchandise purchase code uses the same names. Readers can't tell what gets reported. The parameters and locals should carry meaningful names. Event keys and behaviour stay the same.

Today `AnalyticsHub.TrackTraderPurchase(string text, int meta, ...)` forwards its arguments into `Track("trader_purchase", "item", text, "meta", meta, ...)`. In the Merchandise purchase path, `text` is always one of the SHOP_* category constants, or "??" when no branch matches. `meta` is the gear level from `NanoPart.GearLevel`, set only for the gear/drop/bot-gear branch, and it stays 0 otherwise. The names hide all of this. `PartMerchandise` and `GearMerchandise` have the same problem, using `num` and `num2` for the cost and the gear level.

I will rename the parameters to `category` and `gearLevel`. The emitted keys "item" and "meta" stay untouched, because dashboards probably depend on them. That makes this a pure rename. The Merchandise locals and the string the purchase method returns get matching names, and `num`/`num2` become `cost`/`gearLevel`. I still need to check other callers of `TrackTraderPurchase`. For a test, I'd confirm that the tracked payload for a gear purchase still sends the category under "item" and the level under "meta", and that the discount arithmetic (7/10 and 8/10 with integer division) produces the same numbers as before.